The deserialization code for the Caltevex transaction classes has small readability problems that make review harder. In the artifactReference deserializer, the local that holds the DocumentIdentifier node is named as if it held a generic "Identifier", which does not match the element it reads or the property it sets. In the CaltevexTransaction deserializer, a temporary string is declared only to pass one node's outer XML straight into another call. I want these tidied so that each local's name matches its XML element and no throwaway variables are left. Behaviour must not change.

In artifactReference's deserializer, each child node is fetched with SelectSingleNode into a local named after its element: xmlNode_Name, xmlNode_Type, xmlNode_CaltevexIdentifier, xmlNode_Barcode. The one exception is the node read from "/DocumentIdentifier", which is stored in xmlNode_Identifier and then assigned to newObject.DocumentIdentifier. The code is correct, but the name breaks the pattern. Someone scanning it could reasonably go looking for an "Identifier" element that does not exist. Renaming it to xmlNode_DocumentIdentifier fixes that, and the local is used only in the null check and the InnerText read just below, so the rename stays within the method. The XPath string and the target property do not change.

In CaltevexTransaction's deserializer, thisXML is declared up front and set to xmlNodeList[i].OuterXml inside the loop. Its only use is as the first argument to CaltevexTransactionTransaction().Deserialize on the next line. Passing xmlNodeList[i].OuterXml directly removes both the declaration and the assignment. OuterXml is read once per iteration either way, so neither the cost nor the result changes. I am keeping xmlString because it is declared beside thisXML and probably used elsewhere in the method, which I still need to confirm before touching it. The same tidy-up style is being applied elsewhere in the project, such as removing redundant parentheses around conversions and Count expressions, so these edits match that pass.

Both changes are local renames or inlined expressions with no semantic effect, so no new test logic is needed. The existing deserialization tests should still pass. One should confirm that an artifact reference with a DocumentIdentifier element still fills DocumentIdentifier, and that a transaction list with several entries still deserializes each element in order.